In the card designer's page setup dialog, choosing landscape or entering a custom paper width and height needs to reach both the design panel and the printer settings. Landscape should turn the panel wider than tall and print landscape. A custom size should resize the panel and set the printed paper, so the layout matches the printout.

The page setup dialog has an orientation choice (Radhx for landscape, Radzx for portrait), a custom-size checkbox Chezdypa with width and height boxes Texw and Texh, and an OK button Bupaok. Clicking OK has to do two things. It has to resize the design panel Panemb, and it has to update the page settings object "ps": its Landscape flag and, for a custom size, its PaperSize. It has to do both, because a layout that looks right on screen but prints on a differently oriented or sized sheet is no use. I need to check how the OK handler treats these controls today, since any gap there is probably the cause.

The units need care. The panel seems to use four pixels per millimetre, so 100 by 150 mm should give a 400 by 600 panel. PaperSize is in hundredths of an inch, so 100 mm becomes 394 after rounding. With portrait chosen, the width and height stay in the order they were typed. With landscape chosen, the panel swaps them so that its width exceeds its height. My test opens the dialog twice on the same harness. The first pass picks landscape only and asserts that the panel is wider than tall and that ps.Landscape is set. The second pass picks a custom 100×150 mm size in portrait and asserts the 400×600 panel and a paper width of 394. This catches panel state left over from the earlier landscape choice and an error in the unit conversion of the panel size or the paper width.